When the device fails to answer, reading the product serial or the pedal analog inputs crashes with a null reference instead of failing gracefully. A missing reply should count as a failed read, so the app stays up and, for the pedals, shows its usual error message.

Both call sites take the byte array returned by deviceUsbCommunicator.SendDataWithReturn and index result[0] straight away to compare against CommunicationResult.Success. When the communicator returns null, which probably happens on a timeout or a disconnected device, that index throws before any of our handling runs. In the serial lookup, a null should just mean "not successful" and skip the branch that decodes bytes 2 through 11 as ASCII. In the pedal analog read, a null should take the same path as a non-success code: log "Failed to get pedal analog inputs" through ErrorInformer and return.

I'll add a null guard inside each existing condition and rely on short-circuit evaluation. I won't wrap the calls in try/catch, because that would also hide real bugs. I'm not checking for an empty array. The serial path also slices result[2..12] without checking length, and that still needs a look. Tests should pin down that a null reply neither throws nor reports a serial, and that the pedal read reports the error.